The EULA dialog, and the app screens around it, look up resources by names that do not match what the project's layouts and styles now define. These include the dialog style, the EULA layout and the accept/reject button ids. The code and the resource names need to agree so that the app builds and starts. On first launch the EULA must appear over Home, and tapping accept must be stored.

The EULA class builds a SubDialog and passes Resource.Style.dialog to the base Dialog. It sets the content to Resource.Layout.eula and wires the Yes and No buttons through Resource.Id.buttonEulaYes and buttonEulaNo. Those generated constants no longer match the names the resources are meant to use, so the lookups break. The other screens probably fail the same way, because their layout and id names were renamed too: Home's buttons, the settings frame, the breed list item and the confirmation layout. In this class I point the style at CustomDialog, the layout at EULA_UpdatesDialogueLayout, and the buttons at acceptButton and rejectButton. I leave the click logic alone: Yes still calls setEULA_Acceptance with true, and the dialog stays non-cancelable.

I could rename the resources back to the old names, but the surrounding code is moving to the new names across files, so renaming the resources back would leave things inconsistent. I still need to check that the eulaLine_2 id and the other ids used here exist in the new layout. A test should start the app without acceptance and check three things: the accept button is present, Home is hidden behind the dialog, and Back does not dismiss it. Then tapping accept should reveal Home, and after a restart the dialog should not show again.